On the admin kollection sets page, typing a new search can show the new results appended after leftover results from the previous query, because the search may begin on a later page. A new search should start from the first page and replace the old list. Separately, a pending change that has no new item is never marked as handled.

When the search entry changes and a current request already exists, the handler reuses `AdminKollectionSetsRequest.Current`, updates only `Query`, and then calls `FetchKollectionSetsAsync`. The existing comment admits the flaw: the request keeps its old `PageIndex`, so a fresh query can fetch from beyond page 0 and its items are added to the previous query's list. The fix is to reset `PageIndex` to 0 whenever the query is set. I keep the reuse of the existing state object rather than building a new `AdminKollectionSetsRequestState`, since it may carry other settings worth preserving. I still need to check that the fetch replaces the list when the page is 0 and does not just append.

In the pending-change handler, a change whose `NewItem` is null returns early without updating its status. It probably stays pending forever and could be picked up again. Marking it `PendingChangeStatus.Sent` before returning closes it out. Tests should cover two things: a search after paging starts from page 0 with only the new results, and a null-item change ends in the Sent status.